The settings loaders for input, graphics, audio and vbook text allocate lists they never use. They create an empty list and immediately overwrite it with the saved one, and they copy each list before sorting it by name. This clutters the code and makes the ownership of the saved lists harder to follow. The clean-up must leave the loaded values, their sort order and their alignment by index unchanged.

In LoadInputSettingsValues the code sets listOfCurrentInputSettingsFloatValue to a fresh empty list. On the PC branch it then assigns the saved list itself straight away, and the existing comment already admits the first list is thrown away. The sort step wraps each list in new List<>(…) before OrderBy(…).ToList(). ToList already builds a new list, and OrderBy never changes its source, so the copy adds nothing. The saved list keeps its own order either way, and the field ends up pointing at a new sorted list in both versions. I am dropping both allocations and rewording the comment. The same pattern appears in InputSettingsValueVR, GraphicsSettings, AudioSettings and VbookTextSettings, so I am fixing them all together.

The one risk is the early empty list. If some branch never assigns the field, removing it could leave the field holding an older value or null. I still need to check that the mobile branch here, and the platform branches in AudioSettings, always assign before the list is read. A test should check three things: both lists come out sorted by the name with spaces removed, they stay aligned by index for SetValue, and the saved list is not reordered in place.